The letter-line tutorial script is hard to read because of its local names. Several loop-bound locals carry the `m_` member prefix, such as `m_listLetterDataCount` and `m_listlinePointIndexCount`, so they look like fields. Their casing is inconsistent, for example `m_listLetterDatacount` and `listSmoothPoint_Count`. In the nearest-letter lookup, a variable called "position" actually holds a list index, and `nearest` holds a distance. I want these locals renamed so each name says what it holds and the loops follow one pattern. The script's behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the project.

Today the script walks its lists with loops that cache the count in a second loop variable. That variable's name is built from the list's own name: `m_listLetterDataCount` in `GetLetterDataByLetter`, `m_listLetterDatacount` when building `m_listLetterPoint`, `m_listlinePointIndexCount` in two places, and `listSmoothPoint_Count` when filling the line renderer. Because of the `m_` prefix, a reader scanning the class takes these for fields. The differing case and underscore styles suggest they are distinct things when they are all the same idea, an upper bound.

The nearest-letter code has a worse problem. `GetNearestPosition` keeps the best distance in `nearest` and the winning index in `nearestPosition`. The update loop then stores the result in another `nearestPosition` and uses it as an index into `m_listLetterPoint` and as a value compared against entries of `m_listlinePointIndex`. A reader can reasonably mistake it for a `Vector3`, and that matters most in the branch logic for removing, adding, or pinning letters.

My fix is purely local renames. Every cached loop bound becomes `iMax`, which pairs with the loop counter `i` and is obviously loop-scoped. The index becomes `nearestIndex` in both the helper and the caller. The distance becomes `minDistance`. I considered dropping the cached bound and writing `i < list.Count` directly. That is arguably cleaner, but it re-evaluates `Count` each iteration, and I want this pass to change names only, with no change to evaluation. I'm also leaving the method name `GetNearestPosition` alone even though it returns an index. Renaming a method widens the change beyond local variables, and it can be done separately once I've checked its callers.

I need to make sure no rename captures or shadows anything. `iMax` is declared in the `for` initializer, so each loop gets its own, and none of these methods nests two of these loops. `nearestIndex` in the update method and in `GetNearestPosition` are separate locals in separate methods. `minDistance` is new in its scope. The -1 sentinel that `GetNearestPosition` returns when `m_listLetterPoint` is empty, and how the caller indexes with it, stay exactly as they are. This pass does not touch that path, and it deserves its own look.

Nothing outside this file depends on these names, since they are all method locals. The same tidy-up is going on elsewhere, though. In the letter item, the tilt direction is renamed `tiltDirection`. In the coin effect, the Bézier control-point coordinates are renamed `controlX` and `controlY`. The hidden-item manager now writes `rewardCount` instead of `rewardIndex`. That last one is a member rename, so its declaration and other users need to change alongside it. I'll keep naming consistent with those choices.

Verification is mainly that the project compiles and the tutorial behaves the same. A play-mode check should confirm three cases. Dragging onto a new letter adds it. Dragging back onto the second-to-last letter removes the last one. Resting on the last letter pins the line end to that letter. It should also confirm that `GetSelectText` still spells the selected letters in order and that the smoothed line renders through the same points.